Two controller jobs, resetting a controller's sync flags and configuring its flow sensor, are not handled by the controller communication manager today. They fall through its dispatcher as unknown, so nothing is sent. A reset should mark the controller's whole configuration as needing to be sent and then send it. A flow-sensor configure should send the flow sensor and its sensors' settings over the site's port and report success or failure. The controller-configure job should use the same synchronisation path as other controller updates.

The dispatcher's Select Case covers jobs such as comm checks, pause cancellation, custom manuals and port listing. Anything else reaches Case Else and returns False, meaning the job is not handled. That includes CommActionType_e.ResetSyncFlag and CommActionType_e.ControllerConfigureFlowSensor. UpdateController currently delegates to SyncSettingsSingleController(acc, cmd). I want controller updates and the new reset job to share one route: set ActiveController and call ds. So UpdateController sets ActiveController to the controller and calls ds(cmd, False). The reset job casts cmd.DevRef to ACCController, makes it active, raises every send flag through ACCController.ResetSyncFlags, then calls ds(cmd, True, True) and maps the Boolean to Success or Failed. I still need to confirm what ds's extra flags do and that it reads ActiveController, which the code suggests.

For the flow sensor I keep the connection local. I get the site's port with IMMSTools.GetACCSitePortSettings, connect through _connect(port, False), then send SetControllerFlowSensor followed by SyncSensorConfiguration, chained with AndAlso. A failed connect or flow-sensor send therefore skips the later steps. Disconnect(port) runs regardless of the result, so a partial failure still frees the port. If DevRef is not a controller, the cast throws, as in the other controller handlers.

The branch tests need a flow sensor on the fixture controller, so CreateDefaultFlowSensor is called beside CreateDefaultCustomManuals. New job rows should pin the expected bytes. ResetSyncFlag on the controller expects &H11. ControllerConfigure with contact info set expects &H11. ControllerConfigureFlowSensor gets two rows, one for &H1B and one for &H1C, so both the flow-sensor send and the sensor configuration are covered.